The mine spawner has several names that are misspelled or do not say what they mean, which makes it harder to read and search than it needs to be. The spawning coroutine is called DoMinepawning, which is missing a letter. The boolean that tracks whether a candidate node failed the placement tests is just called check, even though true means "rejected". In SpawnMine, the pooled Transform is called spawnMine, which reads like a method name. I want these names cleaned up so the placement logic reads clearly, with no change at all to how mines are chosen or spawned.

StartWave sets _active and starts a coroutine that picks mine positions. For each mine it draws a random node index from the PathFindingManager node grid. It then keeps retrying until a candidate passes every test: on the opposite hemisphere from the last mine, no blocking layers within an 8-unit sphere, and a squared distance of at least 100 from every earlier spawned position. The loop variable for this is named check, and a comment has to explain that true means the node is rejected. That inversion is exactly the kind of thing a reader gets backwards when the code reads "if (!check) break". The coroutine's name DoMinepawning is simply a typo. In SpawnMine, the local spawnMine holds the Transform handed back by PoolManager.Objects.Spawn, and the name hides that it is a transform.

I rename the coroutine to DoMineSpawning and its call site in StartWave. I rename check to rejected, so that "rejected = false" before the spacing loop, "rejected = true" on a close neighbour, and "if (!rejected) break" read literally. I rename spawnMine to mineTransform for the position assignment, the GetComponent<Mine> call and the LookAt toward the origin. I considered flipping the flag to an "accepted" boolean instead, but that would invert every assignment and the break condition. A pure rename cannot change behaviour, and this one keeps the existing comment accurate. So the flag keeps its polarity.

DoMineSpawning is private and started with a method reference rather than a string, so nothing outside this class should depend on the old name. Still, a quick search for "Minepawning" is worth doing in case a string-based StartCoroutine or a reflection call exists elsewhere. The same kind of cleanup is going on in the sibling spawner and manager classes, with parent, _noBombSpawns and _craterPreparations. I keep the naming style here in line with those.

Because only local and private identifiers change, there is nothing new for a test to cover. The existing behaviour is what should hold: a wave of N mines still produces N calls to SpawnMine. Each mine still sits at its landing position facing Vector3.zero and is added to _activeMines. When the retries succeed, accepted positions are still at least 10 units apart. A compile plus a play-through of a mine wave is the practical check.